If writing a zip archive fails partway, the method leaves a truncated, unusable file on disk at the target path. The archive should be removed on failure so no corrupt zip is left behind. The original error should still reach the caller.

Right now the method opens the target with File.Open(path, FileMode.Create) and wraps it in a ZipArchive in Create mode with leaveOpen set to true. It then writes each entry, closing every entry stream because a Create-mode archive allows only one open entry at a time. If anything throws after the file exists, the await-using stream is disposed and the exception propagates. The half-written file stays at path, and anything that later finds it there probably treats it as a finished archive.

I'll wrap the work in a try/catch that deletes the file and rethrows, so the original exception and its stack reach the caller. The catch must delete only what this call created. If File.Open itself throws, for a bad path or a lock held by someone else, I must not touch that file. A flag set right after the open succeeds covers this. Deleting inside the catch also means the stream's await-using scope has already ended and the handle is released. The same holds for the using block around the ZipArchive, so the delete doesn't hit a locked file. A test should make an entry write fail and then assert the file is gone and the exception still surfaces. A second test should hold the path locked so the open fails, and assert the existing file survives.